The per-step settings object does not hold the endorsement tab's choices: the print type, the print mode, and the checkboxes for printing text, printing an image, and cancelling when print data is not received. Because of this, those choices are lost between steps and cannot be read back into the dialog. They should be kept and copied along with the other settings.

StructByStep keeps the dialog's per-step values as public fields, such as bIsRollPaperSupported and byNumeric_Ptinting_Number. Its copy method takes each field across from sData one at a time. The doc comment on that method says it plainly: a field added to the class but not listed there keeps its old value. The endorsement settings have no field yet. The new CProperty class says its starting values come from a new StructByStep, which InitializeConfigData reads back into the dialog, so these settings need a place in this class.

I will add two integers, nRadio_PrintType and nRadio_PrintMode, and three booleans for the endorsement checkboxes. They default to 0 and False, which probably matches a fresh dialog. I must also add each one to the copy method, or it will silently keep its stale value. Reflection or a memberwise clone would avoid that risk, but the explicit style is already used here, so I will follow it. A test should set all five fields on a source object, copy it, and check that each one comes across. It should also check the defaults on a new instance. The code that binds these fields to the radio buttons and checkboxes still needs a look.